The battle rules test class has grown tests that mostly repeat what other battle tests already check. A full lose-and-fail-menu run, a level hit-point check and a leave-for-menu check each cost a complete battle to run, yet they add little beyond neighbouring tests. The one distinct thing the fail-menu run checks, that the fail panel's coin label matches the coins won, should still be covered. The suite should stay focused on rules that no other test pins down, so it remains quick to run and clear about what breaks when something fails.

Three tests in this class look redundant to me. EnemiesHaveMoreHitPointsOnLaterLevels asserts OneBounce(1, 0) is (1, 0) and OneBounce(30, 0) is (8, 7). The level-30 hit-point count of 8 is already asserted by AttackUpgradeThreeTakesThreeHitPointsABounce through OneBounce(30, 3) giving (8, 5). The level-1 case only confirms the base of one hit point. LeavingForTheMenuLoadsItOnALaterFrame walks Escape, LeftArrow and Return and checks that the UI scene arrives a frame later with Hud and Hero gone. I believe other menu-exit tests cover that, though it still needs a look before I drop it.

LoseAllHitPointsAndTakeTheFailMenu is the costly one. It chases coins, falls to death, moves the cursor from fuhuo1 to fuhuo2, refuses the revive, lands on shibai1 and returns to the J0:gongnengjiemian screen. Finally it checks that the coin label shows 500 plus the coins won. Most of that path, the fail menu, the cursor on shibai1 and the return, is already exercised in BattleTests. The one check I would lose is that the shibaiLabe2 label equals Coins. So I move that single assertion into the existing BattleTests fail-menu test, right after the cursor lands on shibai1, and do not keep a second full run. I considered keeping the test and trimming its middle, but it would still pay for a whole battle to check one label.

The coin-total check after returning to the menu survives in the remaining win-path test, which still compares the CoinLabel to 500 plus won. The J0 screen message after a loss goes unasserted in this class. That is acceptable if BattleTests' fail path reaches the menu, and I should confirm that it does.

Alongside this, a matching removal in the intro tests and some small tidying elsewhere belong to the same cleanup. None of it should change behaviour that a remaining test relies on. What must stay pinned is the set of values still asserted: the attack-upgrade bounce results, the fail-panel coin label equal to Coins, and the menu coin total after a win.